The monster voice methods (Growl, Laugh, Scream, Die, Hit, Fierce, Jab) pick their sound slot through a generic enum of monster fields cast to int. Monster data is moving to per-category type definitions with their own named field indices, and the rest of the code is following. The voice code should read the voice slots from the monster category's own definitions, so each call keeps playing the right sound and the old generic enum can stop being used here.

Right now every voice method calls PlayMonsterSound with an index taken from MonsterDef.E_MONSTER_FIELDS and cast to int: Vox_Growl, Vox_Laugh, Vox_Scream, Vox_Die, Vox_Injured, Vox_Fierce and Vox_Jab. The cast hides what the number means. Nothing ties it to the field layout of the def category that actually holds these voice fields. Other code in the project is already switching from generic enums to constants on the category types, such as the switch, harvest and NPC flags and the minion flags on MonsterMonster. So this file should take its voice indices from the monster category's type too.

I'll import Bestiary.monsters.types and use MonsterMonster's FIELD_VOX_* constants. Those constants are presumably ints already, so the casts go away. I am choosing this over leaving the enum in place or adding aliases for it, because the whole point is that field indices belong to their category. Keeping a parallel enum would let the two drift apart without anyone noticing.

One mapping needs care. The old Vox_Injured becomes FIELD_VOX_HIT, because Hit is the method that plays it. Hit's behaviour stays the same: it plays only when hitCooldown is at or below 0, then sets the cooldown to 1. Any other callers of E_MONSTER_FIELDS still need a look before the enum can probably be retired. A test should check that each method passes the matching voice index, with Hit using the hit/injured slot, and that a second Hit inside the cooldown plays nothing.